When a host stops the server, for example after being kicked back to the main menu, the host's in-game "return to lobby" button stays visible. The server-stop handling should raise the server-stop notification so host-only UI is hidden and the host leaves cleanly.

In MultiplayerNetworkManager, the server-stop path resets ReachedEndGamePointOfNoReturn and clears maploadedDatas. It then invokes OnClientStop, not OnServerStop. Anything listening for the server stopping is never told, so host-only UI probably never hears about it. The return-to-lobby button on InGameUI is a likely case: it stays active after NetworkServer goes inactive. The fix is to invoke OnServerStop in that place. Adding a second invoke next to the client one would be the wrong move. The client side probably raises its own event when it stops, and firing OnClientStop from the server path would double-notify client listeners on a host. I still need to check that subscribers to OnClientStop did not rely on this call.

The test for a kicked host should check that returnToLobbyButton is active right after TestWorld.Host(). It should then send a KickMessage over NetworkServer.localConnection, run for a short while, and assert that the server is inactive and the button is hidden. The existing checks should stay: the MainMenu scene is loaded and exactly one popup is shown.